The page inside the studio window runs its own activities, such as a procedure, but their progress never reaches the studio's status bar. The page's activity status messages should appear there next to the studio's own activities, and malformed ones should be ignored quietly, without disrupting the window.

HandleStudioMessage routes project folder requests to ProjectFolderCommands and handles "desktop-lab-themes:set:" theme changes. Any other message falls through to the rest of the method. That probably means a page message like "desktop-activity-status:{...}" never gets handled, so the status bar cannot show browser:procedure. StudioActivityStatus.Apply already takes a prefix and a JSON status {id,title,message,state}, so I don't need a new parser. I add one more prefix check that strips "desktop-activity-status:" and passes the rest to Apply with the prefix "browser:". That keeps page ids in their own namespace, apart from the studio's own ids.

A bad payload must not throw out of the message handler. I catch InvalidDataException and JsonException, log a trace warning, and still mark the message handled. Alongside this, Apply passes an optional canOpenOptions flag to Report, so a page can say its running activity has options. Tests should cover running, completed, failed and cancelled payloads, check the "browser:" prefix, and check that bad JSON is dropped without an exception.